The helicopters in the generated test scene hardly take part in play. Both spawn points sit 5 units up. The second one is out on the equator, far from where the ship drops the car on the planet's top. At speed 5 with a rotation amount of 2, the helicopters turn too slowly to close on the car.

I want the helicopters low and near the action, and agile enough to pursue, so scenario tests actually meet them. The existing "empty area" test must still run on a genuinely empty part of the planet.

Right now `HelicopterSpawn1` sits at `OnPath(200)` facing back along `-Heading(200)`. `HelicopterSpawn2` sits at `Vector3.right`, facing `Vector3.forward`. Both use a third `Place` argument of 5, which is probably altitude above the surface. The prefab's `Helicopter` component gets `HelicopterSpeed` 5 and `RotAmount` 2, and a radar zone of 20.

The path helicopter is at the right spot, facing the car, but it is probably too high for its radar to matter. The equator one is simply far from the drop point. I'll lower both to 1 and move the second to (0.55, 0.85, 0), near the top. I'll also trade a little speed for much faster turning: speed 4, `RotAmount` 6, so a helicopter can swing around onto the car rather than overshoot in wide arcs. Retuning the spawns fits better than changing the `Helicopter` behaviour itself, because it only affects this test scene. I'll fix the comment too, which should describe a crystal, a column, then a helicopter coming the other way.

The knock-on effect is the death test that circles on an "empty part of the planet" at direction (0.3, 0.906, 0.3). That spot is now close to the relocated second spawn, so I'll mirror it to (-0.3, 0.906, -0.3), away from that spawn. Tests should pin two things. First, a car driving the path meets the oncoming helicopter. Second, the circling car still dies with no helicopter interfering, and the revive panel shows.